A cache collection that holds a cached type object should survive a binary serialization round trip. Today it is not clear that it does, and nothing guards it. After deserializing, the collection should produce the same serialized text as the original, because cached objects are probably persisted or passed around this way.

The existing test loops over cached objects. For each one it compares serialized text with the expected string and checks that IsChanged reports no change against the original. Nothing checks that a CacheObjects collection can go through the .NET BinaryFormatter and come back intact. If CacheObjects or the cached object types are not marked serializable, or hold members that cannot be serialized, this probably fails at runtime. So the types themselves likely need to be marked serializable in other files, and I still need to check their fields, for example references back to the cache.

The test builds a new CacheObjects and adds lzCache.GetCachedObject("TYP:C") to it. It serializes the collection into a MemoryStream, resets Position to 0, and deserializes it. Then it asserts that SerializeObject.ToString matches for the original and the copy. Comparing serialized text is better than checking reference equality, because it covers content the same way the rest of the test does.